Every message, log line, setting key and resource name in the burner app is fetched through a string-table lookup method whose name is an unreadable jumble of letters. Anyone reading the main form, the burn-start code, the options/speed handling or the image browser has to mentally skip over it, and it gives no hint that it simply returns a stored string for a numeric id. Please give that lookup a short, plain name and use it everywhere, so the call sites read naturally. Nothing visible to users should change: same strings, same ids, same behaviour.

Right now the main form calls Messages.Strings.n3vAs3Sp0u(id) for almost every piece of text it uses. The string lookup falls back from a ResourceManager whose base name comes from id 2200 to the app's own "FreeDiscBurner.StringResources". The startup path logs ids 2270, 2300, 2324, 2458 and 2518 around the engine start and RunBurnSequence(true). Error branches build messages from 2378/2414/2422 and 2428/2452. The closing, options and erase handlers log their entry and exit. The erase handler also takes the InputParamsToErase ClientName from 3046 and reads the eject setting key from 3076. All of these are ordinary "give me string N" calls. The name is unclear and says nothing about what the call does, and that is the whole problem.

The need is readability. No behaviour is wrong. So the fix has to leave every id and every surrounding expression alone and only change what the call is named. I'll rename the method to Get, giving Messages.Strings.Get(id). It's short and matches how the same code already calls GetProvider().Get(...) for settings. Inside Messages.Strings there's no other overload to clash with it, though I should check that when I rename the declaration.

Another route would be a readable wrapper that forwards to the old method, leaving the old name in place. That keeps two names for one thing and leaves the unclear one callable, so I'd rather rename outright. A bigger option, which the nearby ResourceManager lookups hint at, is moving these texts into .resx resources keyed by name. But that changes how the text is resolved and how the 2200 resource base name is found, far beyond a naming cleanup. I'll keep the numeric-id lookup exactly as it is.

The rename has to reach every caller at once, or the build breaks. Beyond this form, the same call appears in the burn-start and temp-folder code, in the options speed-combo filler, in the list-view comparer (ids 0 and 8), and in the image-browser dialog and back-entry checks. There are probably more in files I haven't gone through yet. A project-wide search for the old name is the way to be sure. The method declaration itself in Messages.Strings also has to be renamed, and I still need to look at that file. I also need to check for anything that finds the method by its name as a string, such as reflection, which a compiler rename would miss.

Edge cases are mostly about not disturbing what's there. The ids must be copied through unchanged; in the erase path, 3076 is used as a settings key, and getting it wrong would silently read a different setting. Several Log.Info calls have trailing spaces or tabs after the semicolon. I'll edit only the identifier so whitespace-only noise doesn't spread. Comments stay as they are. The lookup's return value is used in concatenations, as a MessageBox text, as a dialog filter and in equality checks against list item text. A pure rename keeps all of those identical.

For verification, the solution must compile with no remaining references to the old name. A small test can pin down that Messages.Strings.Get returns, for a few ids used here such as 2200, 3046 and 3076, the same values the lookup returned before the rename. That shows the mapping from id to text is untouched. A quick manual run through startup, opening options and the erase prompt should show the same log lines and dialogs as before.